The booked-trip lookup and the per-leg loop in this part of the flight service still call helpers by their old names, while the rest of the class now uses the shared crew-clash check and the renamed leg step. Bring these two callers in line so the class builds and behaves consistently.

Right now, when a peeked trip is found in the Booked state and the call is not queued-only, queuedWhy comes from QueueWhyAsync, which gets the peek context, the trip, the aircraft, and both crew ids. In the leg loop, each leg goes through RunMomentAsync with db, leg, nowUtc and ct. That call sits inside a try/catch whose filter lets an OperationCanceledException through only when ct has been cancelled. Elsewhere, the queue summary, the queue pass and the lead-time helper now call CrewClashAsync where they used to call QueueWhyAsync or BusyAsync. The leg step probably now goes by AdvanceAsync.

I will switch both call sites to the new names and keep the same arguments, the same surrounding conditions and the same exception filter. Renaming them back would split the class again, so I am not doing that. One thing still needs a look. The lead-hours wrapper returns an "it leaves …" reason before it reaches the clash check. I need to confirm whether this lookup should still get that reason or just the direct crew clash. A test should check that a booked trip with a crew clash still fills queuedWhy, that a queued-only call leaves queuedWhy unset, and that a leg failure which is not a cancellation still goes to the catch block.